Two behaviours around employees and salary operations need regression coverage. An employee whose salary month has already been calculated must be refused deletion from the employee card, with the same message as an employee who has operations, and the record must stay. Editing a salary operation must also be safe. A cancelled edit must bring back an instalment removed with Delete. A later saved edit must keep the operation's notice and raise no dialog. An instalment already settled by a salary calculation must keep its id and its settled flag. Losing any of these corrupts payroll history without anyone noticing.

The existing deletion test creates an employee, gives them an operation, opens the employee card and deletes. It then checks that exactly one message was seen, "لايمكن حذف هذا الموظف لارتباطه بعمليات أخرى ", and that the row is still in tbl_emp. That covers only one kind of dependency. A salary month calculated through calculate is a second dependency, and the card should refuse deletion in that case too. I want a test that proves it instead of assuming it.

The delete-and-assert part of that test does not care why deletion is refused. I will move it into a helper, DeleteIsRefused(emp, name). The existing test calls it after new_operation, and a new test, EmployeeWithACalculatedMonthIsNotDeleted, calls it after calculate(emp, 600, 9, 2031, 0, 0, 0, 0). Copying the Ui.Run block would give two copies of the same UI script and message text that could drift apart. With one helper, both cases are held to the exact same message and the same row-count check.

The second test covers editing a salary operation in frm_emp_discount. Its setup is deliberate. I add one operation of three instalments before the real one. After that, instalment ids sit above operation ids, so any code that mixes up an operation id with a detail id fails the test instead of matching by accident. The real operation has a distinctive notice, made unique with the tag. I mark its last instalment, taken as max(id) for that header, as settled through update_is_calculate(true, settled). That mimics a salary calculation that has already consumed it.

In the UI, opening from the menu should land on the newest operation, and I check this through txt_id's Button_Text. I then start an edit, select the second grid row and send Delete through dg_tak_KeyUp, and the grid should drop to 2 rows. Cancelling should restore 3 rows, which pins that cancel reloads from the database rather than keeping the edited grid. A second edit then clicks shadi_Round_Button4. The name is unclear, but by the test's intent it triggers redistribution, which must not spread amounts over a settled instalment. Saving must leave dialogs.Seen empty, so any warning or error box fails the test.

After the form closes, the assertions go to the database. The notice must still equal the original string, which guards against a save that blanks it. The detail rows, ordered by paymentdate, must still number 3. The last one must carry the same id as the settled instalment, and its is_calculate must still be true. Checking the id, and not just the count, catches a save that deletes all the details and reinserts them. Such a save would keep the count but cut the link to the salary calculation.

Some edge points to keep in mind. Both operations are built from the same list of EmpDiscountDetail_class objects with id 0, which is probably fine because add inserts fresh rows, but it is worth watching. Ordering by paymentdate gives a stable position because the dates come from first.AddMonths(i). No product code changes go with this. If these tests fail, they show where the form or the delete check still needs fixing.